The Windows message calls that pause and resume painting of the clerk settings group boxes declare their two message parameters as 64-bit values, while Windows expects them to be pointer-sized. In a 32-bit process the arguments are probably passed wrongly. These calls should work the same in 32-bit and 64-bit builds, so the boxes repaint cleanly once they are enabled.

Right now, when a clerk is selected, this code sends WM_SETREDRAW with 0 to ClerkTextGBox and ClerkProgramGBox. It then enables each box, sends WM_SETREDRAW with 1 and calls Refresh. The SendMessage import declares wParam and lParam as C# long, which is always 64 bits. WPARAM and LPARAM are pointer-sized, so in an x86 process each call probably pushes twice the expected bytes for wParam and lParam. That can unbalance the stack or deliver garbage values. A debug run may report a stack imbalance. Typing both parameters as IntPtr matches the native signature on both architectures. Switching to int would only fix 32-bit.

Once the import takes IntPtr, the integer literals here no longer convert implicitly. Every call site has to pass IntPtr.Zero and (IntPtr)1. The same change applies to the tax, department and PLU/EAN forms. I still need to check any other SendMessage declarations in the project. The int return type stays as it is for now. It is harmless for this message because the result is ignored. A test should select a clerk in both x86 and x64 builds and confirm there is no stack imbalance and that each group box repaints once, fully enabled.